The icon provider keeps the classification-layer icon in a private field named modeLayerIcon, which reads like a typo of "model" and breaks the pattern of its neighbours, modelRootIcon and modelGroupIcon. Give the field a name that matches its siblings so the icon set reads consistently. Nothing should change at runtime: the same image must load and be returned as before.

Right now the constructor loads the "Classification_Layer" image into modeLayerIcon, the matching property getter returns modeLayerIcon, and the field is declared with the other private BitmapImage fields. The sibling fields are named modelRootIcon and modelGroupIcon, so the missing "l" looks like a slip. Because the field is private, its name is probably only used in those three places in this class: the assignment, the getter, and the declaration. I'll rename it to modelLayerIcon in all three. I won't touch the public property's name. That name is part of the class's surface, and changing it would spread to callers and maybe to bindings for no real gain.

This is the same kind of naming cleanup going on elsewhere in the codebase, such as the relocate dialog and icon manager dictionaries, so the goal is clarity with no change in behaviour. The resource name, the file suffix, and the loadRecapBitmapImage call all stay the same. A build is the main check, since any reference I miss is a compile error. A simple test could also confirm the layer property still returns a non-null image for a theme where the resource exists, the same as before.